The format names in the built-in self-test no longer match the app's output formats. The format enum is being consolidated, and the app now treats the payment part with receipt as its standard output. Until the self-test follows, it either fails to compile or checks formats the app no longer offers. The PDF kept on disk, the SkiaSharp preview check and the combined series PDF should all use that payment-part-with-receipt format. Then the self-test exercises what users actually print.

The self-test runs several steps. The PDF step saves Selbsttest.pdf into the data folder only when the format is Ausgabeformat.QrZahlteil and the folder exists. The preview step renders a PNG at 96 dpi with Ausgabeformat.QrZahlteil and the letter text. The series step merges three CSV rows using Ausgabeformat.KlassischMitTrennlinie. Elsewhere the enums are being renamed: Waehrung gets CHF/EUR, the ReferenzArt members change, and HauptVm now maps a stored NurZahlteil to ZahlteilMitEmpfangsschein. The old names here are probably gone or no longer mean the standard output, so this file has to follow.

I use ZahlteilMitEmpfangsschein in all three places. I'm not picking a nearer-looking replacement for each old name, because the point of the self-test is to check the format users get by default. The series step changes format as well as name. It now merges payment-part PDFs instead of the classic layout, so the check covers the same output the app produces in series mode. The save condition is the subtle part. The PDF step probably runs once per format, so the condition has to match exactly one format that is really in that loop. Otherwise Selbsttest.pdf is never written. I still need to check what that loop iterates over. The comment says the "QR payment part" is kept, which still fits the new format.

Beyond compiling, a test should confirm three things. First, Selbsttest.pdf appears in the data folder after the self-test. Second, the preview still passes the PNG signature and text-fit checks. Third, the series step still reports three rows and one merged PDF.